The generated Ebx type files for the audio mixer classes, such as MixerSimplePresetNodeData, are cluttered with redundant casts on numeric arguments inside the EbxClassMetaAttribute and EbxFieldMetaAttribute attributes. This makes the layout metadata, meaning flags, offsets and sizes, harder to read and review. The values themselves must not change, because the editor reads offsets and order from these attributes to interpret saved data.

Today every class and field meta attribute in these files spells out its literals with explicit casts: (ushort) on flags, (byte) on alignment, (ushort) on sizes and on the trailing field argument. Some files also cast offsets to (uint) or booleans to (bool). The attribute constructors probably already take exactly those parameter types. C# converts constant integer literals implicitly when they fit the target type, so the casts add noise and change nothing. I plan to drop them across the mixer files, including MixerSimplePresetNodeData's class attribute and its Presets and Index field attributes. I keep the u suffixes and the (System.Type)null cast. That cast can stay because it does no harm, and it is probably useful if overload resolution ever depends on it.

The main risk is a value that no longer fits, or an overload that resolves differently once the literal is an int. I need to confirm every constant, for example 16418, 16691 and 49, is within ushort range, and that there is only one candidate constructor. A test should check that reflection over these types yields identical flags, alignment, size and offsets before and after the cleanup, and that existing saved data still loads.